Several games' data managers (the whale game, the letters game, the animals game, and probably others) each carry their own copy of the same level-progression rule. That rule tallies a question's answers, decides whether the level is mastered or played out, picks the next level, reports stats and the news feed, logs progression, resets the tally and saves. The copies already differ slightly in form, and any fix to the rule has to be repeated in every game. The rule should live in one shared place, and every game should behave and save exactly as it does today.

Today every data manager keeps its own `allCategoriesCoreData`, taken from `coreManager.getResultDict()` at setup. On each question it does the following. It fetches or creates the Hashtable under its item key ("Fishes", "Letters", "Animals"). It adds the attempts and corrects to both the lifetime `attempted`/`solved` counts and the per-level `levelAttempts`/`levelCorrects`/`questionsPlayed` counts. It computes the ratio, which is 0 when there are no attempts. The level is mastered when `questionsPlayed >= minQuestions` and the ratio `>= easyThreshold`. The level is done when mastered or when `questionsPlayed >= maxQuestions`. Once done, a ratio below easy goes to `failEasyGoto`, a ratio below hard advances one level if a next level exists, and anything else goes to `succeedHardGoto`. The old level is then reported through `saveLevelStatsDictionaryForSkillId`, with a news feed entry when mastered, and passed to `LogProgressionData`. The per-level counters reset. Finally the manager pushes the level and the dictionary back with `setCurrentLevel`/`setResultDict` and calls `saveManager`. The whale version is written with nested ifs rather than a ternary, but it means the same thing.

CoreDataManager already owns the result dictionary, the current level, the progression log and the save, so I'll move the rule there as one method. The game passes in the item key, the question's counts, its current level and thresholds, and the category id and name. The method works on `resultDict` directly, sets `currentLevel`, saves, and returns the new level, with `levelDone` and `hasMastered` as outputs. A shared base class for the data managers is the other obvious route. I'm not taking it because each manager reads its levels from a different key ("Levels", "allLevels", "ProgressionData") and holds its thresholds in its own fields. So instead of handing over the level table, each caller works out "is there a next level" itself and passes a bool. Once that's done, the managers no longer need their `allCategoriesCoreData` field or the `getResultDict`/`setResultDict` round trip.

The return values have to stay as they are. The whale game's `CalculateResult` returns `hasMastered`, while the letters and animals `calculateResult` return `levelDone`, so the method exposes both. The item keys must be passed unchanged, or saved progress would land under a new entry. Edge cases to keep: zero attempts counts as a ratio of 0, which is a fail once the level is played out. Without a next level, a middle score keeps the child on the same level. The stats, news feed and log all get the old level. The lifetime totals are never reset, and `hasMastered` is stored as false after a reset. Any other game with its own copy of this rule probably needs the same change, so I'll search for it.

A test should run a fixed sequence of question results through the method and pin down several things. One is the exact boundaries: mastery at exactly `minQuestions`, and play-out at exactly `maxQuestions`. Another is all three branches of the next-level choice, including the no-next-level case. It should also check that the per-level counters reset while `attempted` and `solved` keep accumulating, and that the level and dictionary are saved after every call, not only after level changes.